The code that decides whether the chapter under the playhead is a return chapter is hard to follow. Its local names and comments talk about bucket anchors and link menus, but the check really depends on whether the anchor ends a topmost program chain. The wording should describe that, so maintainers can trust the return-chapter logic. Behaviour must not change.

Right now the handler sets IsChapterUnderPlayhead and _anchorUIDUnderPlayhead. If Project is not null, it calls Project.Anchor_GetTopmostProgramChains and gets back two lists, bucketPGCAnchors and linkMenusTop. IsReturnChapterUnderPlayhead is true when linkMenusTop is not empty. I read the two out lists as the program chains that start at the anchor and the ones that end at it. So "link menus" is the wrong idea, and the comment about a "topmost link menu" points the reader the wrong way. I'll rename the locals to startProgramChainUIDs and endProgramChainUIDs and reword both comments to say that a return is an anchor that ends at least one topmost program chain. The parameter names in Anchor_GetTopmostProgramChains still need a look, so that the new names match its real meaning.

This is a rename only. The call, the argument order and the Count > 0 test all stay the same. The null-Project case stays the same too, and the flag keeps its previous value there. I'm not changing the method itself, because the confusion is only in this caller. Tests can stay as they are. If one exists, it should still show the flag is true when the end-chain list is not empty, false when it is empty, and unchanged when Project is null.